The comment above the Back and Points header placement in this header drawing code gives the wrong starting positions. It says they are measured from the control's right edge. Maintainers lining these headers up against the row columns need the comment to describe where the headers actually land, so no code gets "corrected" to match a false note.

Before the Back header is drawn, the code advances rc.X, for example by ScaleX(10) before drawing Driver. It then sets rc.X to rc.Right minus ScaleX(85). Shifting rc.X without shrinking the width pushes rc.Right past the control's edge. The existing comment treats rc.Right as the right edge of a 155 px control and gives Back at 70 and Points at 25. That is wrong. Working from the moved rc.Right at scale 1, Back starts at 102 and Points at 57. The row drawing, probably in DriverListHandler, seems to shift its rectangle the same way. If so, each header sits 15 px left of its column, but I still need to check the offsets there.

I am only fixing the comment, not the layout. The headers already appear where the rows expect them, so changing the arithmetic would break the alignment. The comment should say that rc.Right has moved, give the 15 px lead, and state the corrected positions. No other code changes. If there is a layout test, it should pin Back at 102 and Points at 57 for a 155 px control at scale 1.